In BombLogic, the field that holds the tag of whatever collider the explosion loop is currently looking at is called meTag. That reads as if it were the bomb's own tag, when it really belongs to the object being hit. It is also easy to confuse with the "Me" tag that the same checks compare against. The name should make clear which object the tag comes from, so the damage logic reads correctly. Behaviour must not change.

Right now the explosion gathers hitColliders around the impact point. It loops over them and stores each collider's transform.tag in the private string meTag. Only "Player", "CPU" or "Me" take damage. "Player" and "Me" get PlayerDamageControl.ApplyingDamage with the direct-hit flag set to true. "CPU" goes to CPUDamageControl. The trouble is that "me" in the field name points at the bomb, and it sits right next to a comparison with the literal "Me". A reader could easily think the bomb is checking its own tag. Renaming the field to hitTag says what it really holds.

I'll do a plain rename of the field and every place it's read, and leave it as a field rather than turning it into a loop-local variable. Making it local would be tidier, but I want this to be a naming-only change with nothing else to review. The tag literals, the if/else-if order, the damage calls and the flag all stay exactly as they are. BomberDamageControl has the same meTag pattern, so I'll rename it there too for consistency. Because the field is private, nothing outside the class should depend on it, but a quick search is still worth doing. A test should check that Player/Me targets still get direct-hit damage, CPU targets still get CPU damage, and untagged colliders are still skipped.